The document totals use the wrong amount for the document-level discount. The PDF shows the "Summe Positionen" and "abzgl. … % Rabatt" lines based on a value named Nettobetrag, which reads like the net amount, not the discount. The e-invoice allowance total uses the same value. The discount lines, their amount and the allowance total should all reflect the actual discount, so that documents without a discount show no discount block and the e-invoice totals add up.

The summary block in the PDF code decides whether to print the discount lines by testing steuern.Nettobetrag != 0. It then prints that value, negated, as the "% Rabatt" line, with steuern.Netto below it as "Nettobetrag". The e-invoice code passes summen.Nettobetrag as the allowance total to SetTotals, next to PositionenNetto and Netto. A field with that name probably holds the net amount. If it does, the discount block appears on nearly every document, and the subtraction would not get from PositionenNetto to Netto. The height comment also assumes otherwise: two tax rates, no discount and no deductions give 4 lines, which only works if the discount term is zero when there is no discount. I will switch all four uses to the summary's discount value, Rabatt. I still need to confirm that it equals PositionenNetto minus Netto.

The height calculation must use the same condition as the drawing code, or page breaking reserves the wrong height. So I change the condition in the zeilen count and in the drawing branch together. The e-invoice call changes with them, so the PDF and the XML agree. Tests should cover a document without a discount, which should show no discount lines and have a zero allowance, and one with a percentage discount. In the second, the printed discount, the allowance total and PositionenNetto minus Netto should all match.